The music tests do not check that the player window title shows the current song and "Playing". They also do not check that shuffle-and-play, before the playlist button is pressed, loads all songs into the player and keeps it playing. Without these checks, regressions in the visible state could go unnoticed.

The music test already checks several things after the player advances to b.mp3: the player's current media URL, that the play state is wmppsPlaying, and that the mini player's txtsong text ends with "b.mp3 - 00:02". It says nothing about the player's own title bar, which users see. After btnshufflendplay is clicked, it only counts the nodes in tvsongs. It does not check the player's playlist count or its play state until btnplaylist is pressed. So shuffle-and-play could rebuild the tree but never hand the songs to the player, or could stop playback, and this test would still pass.

I am adding an assertion that player.Text equals "b.mp3 - Playing". Straight after the shuffle click, I am also asserting that currentPlaylist.count is 3 and that the state is still wmppsPlaying. The existing check after btnplaylist stays as it is. The expected count of 3 matches the tree node count the test already uses. If the title format turns out to differ, the production code that sets player.Text still needs a look.